Several comments in the BRD exporter point to other code by line number, such as "Reverse at 742", "values assigned at 863 and 870" and "X is negated at 1378". Those numbers no longer match the file and will drift again with any edit. The comments should name the code they mean, so readers can still find it.

Three explanatory comments use bare line numbers as cross-references. The one on the bottom-side Z move points to where the board body is reversed. The one on making the name and description variables external points to where their values are assigned. The one on the mirrored label plane points to where X is negated. Line numbers in comments go stale as soon as anything above them moves, and they probably already point at unrelated lines. Behaviour is fine; the comments just mislead.

I'll replace each number with something that stays stable. The reversal happens in CompleteOutlineDrawing and the assignments in DrawPlacement, so I name those methods. The X negation sits below the comment in the label-placement code, so "below" is clearer than a method name. I'm only rewording comments. No logic changes, and the BoardSide.Bottom check and the tf_page selection stay as they are, so nothing needs testing. A build confirms nothing else was touched. I should still look for other line-number references elsewhere in the file and fix them the same way.